The volume-setting code in the home view writes the device volume as a bare "1 + value * VolumeSpan" in three places: left-only, both ears, and unmute. The literal 1 is the offset of the device volume scale. It sits unexplained next to a named span, and it has to agree with the float-to-volume conversion. I want the offset named and shared so the three call sites and the converter can't drift apart. Device behaviour must stay exactly the same.

Today the slider value is mapped to a device byte inline in each place. The left-only path calls SetDeviceVolumeLeft, the unsplit path calls SetDeviceVolumeBoth, and the unmute branch passes BottomSlider.Slider.Value into SetDeviceVolumeBoth. Each computes (byte)(1 + value * VolumeSpan). A comment says this matches the "1 + value*254" mapping of ConvertFromFloatToVolume. That agreement only holds by convention, because the 1 is a magic number while the span already has a name. The fix I want is a VolumeOffset constant next to VolumeSpan, used at all three sites. The cast and the arithmetic stay as they are, so a slider value of 0 still yields 1 and the top of the range still yields the same byte. I'm not pulling the arithmetic into a helper here. That would be a bigger refactor, and the goal is only to name the value.

Other parts of the codebase are getting the same treatment for hard-coded word offsets, so this is part of a wider sweep. I still need to check where VolumeSpan is declared and whether ConvertFromFloatToVolume should also use VolumeOffset. If it should, the comment ought to mention the constant instead of the literal. VolumeOffset must be numerically 1 with a type that keeps the expression's result unchanged. A test should fix the byte produced at slider values 0 and 1, plus one midpoint, for both the left and both-ears paths and for unmute.